The client list and the client-count reports can filter by route state only: in route, out of route, not yet visited, or visited. There is no way to see only the clients that came through the ERP interchange, meaning those holding an ERP code. Users need that view to tell ERP-synced clients apart from clients created locally.

The EstadosRuta enum drives the filters of Tabla and Informes.CantidadClientes. A switch turns each value into a WHERE fragment appended after `union`. EnRuta and FueraDeRuta test Secuencia, and PorVisitar and Visitado test Idi against the Visitas table. No value selects by Codigo. Clients imported from the ERP carry its code in Codigo, and `_Codigo` defaults to "". So a non-empty Codigo is the natural marker, and the fragment becomes `Codigo <> ''`. I add an Interc value at the end of the enum. That keeps the existing members' ordinals, in case anything stores or compares them numerically. I also extend the summary comment to describe the new value.

There is one edge case. If Codigo can be NULL in the database, `<> ''` already drops those rows, and that matches the intent. The UI that lists the filter options, such as a combo box built from the enum or hard-coded, probably needs a look so that Interc appears. A test should check that the Interc case returns the `union` prefix followed by `Codigo <> ''`. It should also check that the other cases keep producing their current fragments.